The UI code spells out fully qualified names where a short name would work. Examples are System.Windows.Forms.Form in the barcode scanner listener and MobileStore.UI.Helpers.UIHelper in the scanner panel. This makes the code noisy and harder to read. The references should use plain type names, with behaviour unchanged.

BarcodeScannerListener writes System.Windows.Forms.Form for its _form field and constructor parameter. It writes System.Windows.Forms.KeyPressEventArgs in the OnKeyPress handler. Other UI files do the same kind of thing: ScannerPanel repeats MobileStore.UI.Helpers.UIHelper for every colour and button helper, and FormInventaireDetails calls System.IO.Path.GetFileName. The code already lives in WinForms projects, which probably have implicit usings for System.Windows.Forms and System.IO. So the long prefixes add nothing but clutter.

I'll shorten the references to Form, KeyPressEventArgs, UIHelper and Path. ScannerPanel sits in MobileStore.UI.UserControls, not Helpers, so it needs an explicit using MobileStore.UI.Helpers directive. For the listener I still need to confirm that Form and KeyPressEventArgs resolve through the project's global usings and clash with no type named Form in MobileStore.UI.Helpers. This is a purely cosmetic change. A clean build is the real check, and existing scanner behaviour, such as buffer reset on slow keystrokes, must stay identical.